Several test classes each carry their own copy of a small helper that filters the recorded analytics events by name: AnalyticsTests has a private `events` helper, BootTests has another, and one more test spells the same query out inline. The copies have drifted in return type. I want one shared helper that all the tests use, so the event-lookup logic lives in a single place and doesn't diverge further.

Right now AnalyticsTests defines a private `events(name)` that filters `CoreApplication.Instance.AnalyticsManager.Events` by key and returns a `List`. BootTests has an equivalent private helper that returns a lazy `IEnumerable<Dictionary<string, object>>`. Another test writes the `Where(...).Select(...).ToList()` query inline. The BootTests version is the one I'll keep, since it is lazy and callers can materialise it only when they need to. I'll widen it from private to internal and delete the other copies.

AnalyticsTests already pulls in LandingTests and StoreTests through `using static`, so adding `using static Iron.Tests.BootTests` matches that pattern and keeps the short `events(...)` calls. The other test can call `BootTests.events` directly. The shared helper returns an enumerable, not a list, so call sites need adjusting. Where indexing and counting follow, as with `steps`, I add `.ToList()`. Inside the `RunUntil` predicate, `.Count` becomes `.Count()`. Laziness is fine there and arguably better, because the query runs fresh on each poll. `Assert.Empty` works on any enumerable as-is. The existing assertions on step ids, statuses, time spent and heartbeat count stay as they are and confirm that behaviour is unchanged.